When a message popup closes and a dialog opens right after it, the screen underneath takes the keyboard focus back. Key presses then reach that screen, for example its barcode box, instead of the dialog now on top. The dialog should keep the keys. When focus does return to the screen, it should go to the control that had focus before the popup appeared.

Right now `RestoreFocusOnClose` records the last visible modal form other than the popup at `Load`. On close, it queues a `BeginInvoke` on that form that focuses `previous.ActiveControl`, or the form itself. The queued call runs late. If another modal dialog opened in the meantime, as happens with `Form_popup.ShowDialog` right after `ShowClose`, the nested loop still runs the call and hands focus back to the screen below. `previous.ActiveControl` is also read at that later moment, and it may no longer be the control the user was in.

Cancelling the queued call is awkward, so I will check when it runs instead. I will find the topmost visible modal form in `Application.OpenForms` and restore focus only if that form is `previous`. I will also remember the focused control at `Load`, and fall back to `ActiveControl` if that control can no longer take focus, for example because it is hidden. A test should focus a barcode box, show and close a popup, open a dialog, and assert that the box is not focused while the dialog is up.